The slip and list printing needs to be covered for two cases that can go wrong without anyone noticing. When "上代印字しない" is ticked, the retail columns (the 売単価 heading and its values) must not appear. On layout 4, tax must be worked out per rate: 8 % before the tax switch date, 10 % from it, nothing for TAXKUBN 2, and cut in the database's rounding mode. Each slip must also be padded to a fixed number of rows. Getting either wrong puts wrong figures or prices on paper that customers see.

The existing store-range test prints store 2 and only checks which names appear, so nothing checks whether the retail column is present or whether the 上代印字しない checkbox (chk2_1) really suppresses it. I add an assertion that 売単価 is present by default. Then I reprint the same range with chk2_1 checked and expect みかん still printed, but neither the 売単価 heading nor the 180 value. Checking the value as well as the heading matters, because hiding only the caption would still leak the price.

For layout 4 I set gintRptType to 4 and print report 1001 alone. The printed text is split on form feeds. The tax line should show both rates, "8.0% 10.0%", followed by -94. The negative sign is expected because the test file's own comment says rounding acts on the magnitude, so a return keeps its sign. Padding I check structurally: the two dashed rule lines that bound the body should be 16 lines apart, which means 15 detail rows whatever the real row count is. The output should have exactly two form-feed pieces, which probably means one slip plus a trailing piece, so no extra page is produced by the padding.

The date-switch edge case needs its own case. With TAXMF.ZDATE set to 0 there is no switch date, so everything should fall under 8 % and the line should read "( 8.0% )" with -82. That UPDATE changes shared fixture data, so I restore ZDATE to 20191001 in a Finally block, so that a failed assertion does not leak into other tests. Whether the printing code already behaves this way still needs a look, and the test is what will tell.